Objects are disabled at a different distance after a camera zoom change than they are at startup, so visibility changes the moment zoom changes. At zoom 4 the threshold comes out as (30/2)^2 instead of (30/4)^2. The distance should be worked out the same way in both cases, so behaviour stays consistent.

When `_previousZoomFactor` differs from `_mainCamera.ZoomFactor`, the update path takes `Mathf.Sqrt` of the zoom factor before computing `_maxDistance` as `(_disableDistance / zoomFactor)` squared. The existing comment says outright that this differs from `Start`: zoom 4 yields (30/2)^2 = 225 there, but Start would yield (30/4)^2. That mismatch means the squared threshold jumps the first time zoom changes, even when returning to the same zoom. Start is probably the intended behaviour, so I'm aligning the update path with it rather than adding the square root to Start. I'll use the raw `ZoomFactor` and keep the same squared form, since `_maxDistance` is apparently compared against squared distances.

I'll correct the comment to match. A zoom of zero would divide by zero in both paths, and this leaves that as it is. I should confirm Start really uses `_disableDistance / ZoomFactor` squared. A test should check that after a zoom change to 4, `_maxDistance` equals the value Start would produce at zoom 4.